Every net wage paid by bank transfer currently gets the same transfer note: "Munkabér" followed by the payroll month. Some employments need their own wording, for example a housing-support payment. The transfer order should use the employment's own note when one is set, and keep the monthly wage text otherwise.

Right now `HaviAtutalasok` builds one `AtutalandoElem` per transfer-paid payroll entry of the selected company and month. `Kozlemeny` is always "Munkabér " plus `Globalis.AktualisSzamfejtesiDatum` formatted as yyyy.MM. The payee and account already come from `sz.JOGVISZONY` and its `SZEMELY`, so the employment record is the natural place to hold a per-employment note.

I'll use `JOGVISZONY.UtalasKozlemeny` when it holds text. `string.IsNullOrEmpty` covers both null and empty, and either case falls back to the month wage text. A whitespace-only value is not caught, though. The doc comment should state the new rule. Because `HaviAtutalasok` is a projection, the choice can be made inline in it.

The existing test asserted a single element, so it needs a second transfer-paid person in the current month who has a custom note. The test should check the notes of both elements in order: the default "Munkabér 2016.02" and the custom text. The rest of the first element's fields should still be checked as before. The ordering the test assumes probably depends on how the query sorts its results, which is worth checking.